When the maintenance On/Off button has an On address but its Off address was never set (null rather than an empty string), pressing Off does not clear the On bit. An unset Off address should behave exactly like an empty one, so Off reliably switches the output off.

The handler returns early if _bMAOnOffPush is set or if both addresses are null or empty. After that, the comment says that with an empty Off address, Off clears the On bit by writing 0 to _sMAOnOffOnAddr. The branch condition, however, only tests _sMAOnOffOffAddr == "". So when the Off address is null and the On address is present, this branch is skipped. Whatever the code after it does with a null Off address, probably a write to a null address, it does not clear the On bit. The early-return guard already treats null and empty as the same thing, so the branch is inconsistent with it.

The simplest fix is to make the branch test both null and empty, mirroring the guard. Using string.IsNullOrEmpty would also work, but keeping the same explicit form as the guard line reads more consistently. Note that the On address is still only checked for non-null here. An empty On address with an empty Off address is already caught by the guard.

A test should cover three cases with a non-empty On address. A null Off address and an empty Off address should each write 0 to the On address. A real Off address should still take the other path.